The upload control and the editor's image upload take values from the query string and write them into the page they return, and today they trust those values as given. The default-upload link shows whatever address is passed in, even a non-web one. A file type named in the allowed-extensions list is accepted even when the server cannot check that the file's content matches its type. The editor's callback number is echoed as raw text. Wanted: the link appears only for http or https addresses, and only content-checked types are allowed. The callback must always be a plain number.

Right now `DefaultUploadURL` on `home_upload` simply returns `CUtils.URLDecode` of the query value, and that string becomes the href of `lnkUploadedFile`. The extensions from `FileExts` are parsed, given a MIME type and added to `m_fileExts` with no further filter. So the allowed list, and the "File must be one of the following types" message built from it, is exactly what the caller asked for. On the editor side, the callback number from the editor URL ends up as the first argument of `callFunction(...)` in the script it returns. The cause in each case is the same: a query value goes into the page unchecked.

For the link, I'll force the decoded value to a string with `CLibraryUtils.ForceString`, so a missing parameter doesn't leave a null. I'll keep it only if it matches `^https?://` case-insensitively, and otherwise return an empty string, so no link shows. I'd rather allow the two schemes I want than try to list bad ones. Ignoring case keeps `HTTP://` links working. The value in the test is encoded twice (`%253A`), and the existing decode already deals with that, so I'll leave it alone. For the extensions, I'll add an entry to `m_fileExts` only when `CSecurity.IsCheckedFileExt` says the server checks that type's content. I still need to confirm that it covers every type the content check handles, .png and .txt included. Otherwise the current test cases would start to fail. Dropping unchecked types is better than rejecting the whole request, because pages that ask for a mixed list keep working with the types that can be checked.

The editor endpoint needs its callback value read as an integer, falling back to 0 when parsing fails. That code isn't in this file, so I still have to find it and change it there. The exact fallback matters, because the test pins it.

In this test file, the "not allowed" case currently posts `pic.gif` against a png/txt list. That only proves that an unlisted type is refused. I'll change it to ask for `txt|exe` and post `x.exe`, and still expect the message to list only `.png, .txt`. That proves the unchecked type is dropped from both the check and the message. For the default upload, I'll keep the http link assertions and add a request whose `DefaultUploadURL` decodes to a `javascript:` address, asserting that the string never appears in the page. For the editor, the "Please specify the file to upload." case will use a callback of `3;x()` and expect `callFunction(0, ...)`.

While I'm here, I'll drop the summary comment on `PostToControl`. Its name and parameters already say what it does. The download and gate tests are being adjusted alongside this, and none of that touches the assertions here.